In the sign-in tip code, the local variable `tiped` holds whether the user has already signed in today. Its name does not say so, and the condition that shows or hides the tip is hard to read. Rename it so that the name states its meaning. Behaviour must not change.

The block calls `GetSignInedToday()` and stores the result in `tiped`. It does this before entering `UIDispatcher.Invoke_Syn`, so the UserConfig lookup stays out of the dispatcher delegate. The condition then shows the tip when `SigninTipOn && !tiped` holds, or when `CouponTipOn` holds and the user is the default user. The name `tiped` suggests "tip was shown", not "signed in today". A reader could easily misread the negation as "show the tip if it has not been shown yet". Naming the variable `signedInToday` lines it up with the method it comes from and with the comment above the condition.

This is a rename only, part of the same naming cleanup as nearby code such as `confirmed` and `isLastChapter`. I am not renaming `GetSignInedToday` itself, because it may have other callers, and that needs a separate look. The read still happens before the dispatcher call, and the condition keeps its exact logic. No new test is needed beyond checking that the build passes and that the tip still shows and hides as before.